Communication with MGV6 scales has three problems, and they probably show up in MGV7 as well. When the transmission tries to grow its frame size, it can pick a size that has already failed twice. When a part transmission fails and is retried, the design and send progress figures keep whatever the failed attempt added, so the progress shown to the user runs ahead of reality. Receiving hourly label counts or Prix5 Plus overloads ends the whole reception early. Frame sizes with failures should be avoided, progress should reflect only successful parts, and reception should continue past those two responses.

In the frame-size growth path, I look for the smallest entry in dicTamanhoLote whose key exceeds tamanhoPacoteTx * 2 - 1 and whose failure count is at most 2. The check that follows only accepts that entry when Value < 2. So an entry with exactly 2 failures can be returned by FirstOrDefault, rejected by the check, and block a later valid candidate from being tried. The fix is to use the same bound, < 2, in the predicate as in the check. Then the lookup returns the first size that is actually usable, or a default with Key 0 that fails the check.

In the per-part retry loop, the transmit call updates progDesign and progEnvio as it goes. When resultOpPorParte comes back false, those increments are still in place, and the next attempt adds them again. I plan to snapshot both values before each attempt and restore them when the attempt fails. I prefer this to recomputing progress from indexBufferTx, because it keeps the existing accumulation logic intact and handles partial progress within a part. An attempt cancelled through ComunicacaoCancelada that returns false is rolled back too, which is fine.

For reception, the Recebe_Etiquetas_Hora_Novo and Recebe_Sobrecargas_Prix5_Plus cases set retornoRedeFastRx to FimRx after handling the data, so any remaining responses are dropped. These are intermediate responses and should leave the return state alone. I am removing those assignments and leaving the FimRx in the default case as it is. The MGV7 class has the same two assignments in its handling and needs the same edit. Tests should cover three things: the size lookup skips an entry with Value == 2 and picks a larger one with fewer failures; progress after a failed-then-successful part equals the progress of a single success; and a reception sequence that includes those two response types continues to later responses instead of stopping.